SniperWeaponSwitcher still compares weapon slots against ExternBoundWeapon.NONE, but the weapon registry is now the shared GlobalStatistics, where weapons are identified by GlobalStatistics.JEWeapon.Weapons. The switcher is probably out of step with the slot's autoBoundWeapon and with the guiBinderWeapons lookup, so it may no longer compile or agree with the rest of the game. The switcher should keep its current behaviour. Slots with no weapon bound should still be skipped during binding, input handling, the hidden-fire path and status resets.

The switcher walks weaponSlotsUsed in several places. At startup it binds each slot. In its input loop it goes over the slots and, for the first two, does per-slot work. On the hidden fire button it looks at slot 2 and fetches its SniperWeapon from GlobalStatistics.guiBinderWeapons. In ResetStatus it bails out early. Each of these guards a slot as unused by comparing autoBoundWeapon with ExternBoundWeapon.NONE. The weapon identity now lives in GlobalStatistics.JEWeapon.Weapons, whose first member is None. So the old sentinel probably no longer matches the type of autoBoundWeapon, or the key type of guiBinderWeapons that the fire path passes it to. The result is type errors, or checks that no longer mean "nothing bound".

The fix is to compare against GlobalStatistics.JEWeapon.Weapons.None in all four places. That keeps each condition's shape unchanged: the null checks on the slot and on autoBoundWeaponObject, the SniperScope.instance.useTouch short-circuit in the input loop, and the TryGetValue followed by a null check on myWeapon. Adding a local alias or a conversion helper would only hide the fact that the slot and the dictionary already share the enum. A direct comparison is the least surprising choice. The other files are moving the same way, for example ActionBase.ActiveState gaining None so HealthZoneDamage compiles.

Elsewhere, JEHUDWeaponSlot's autoBoundWeapon field and the guiBinderWeapons key type probably need to be this enum too, and serialized slot values in scenes deserve a look. A test should pin three things. A slot left at None is skipped by the startup binding and by ResetStatus. A bound slot 2 still resolves its weapon through guiBinderWeapons when the hidden fire button triggers.